Transmit-side PDO collection only picks up entries whose pdoMapping is exactly "T", so objects whose mapping string includes "T" alongside other flags are silently dropped from the transmit list. The transmit side should recognise them the same way the receive side already does.

Right now, when building tempPdoList for the transmit direction, a PDO with no subItems is added only if pdo.pdoMapping.EqualsEx("T"). For PDOs with subItems, each index in dataType.subItems is checked the same way, and the matching pdo.subItems[i] is added. The existing comment says the receive side uses a contains test instead. So a mapping value that carries "T" together with other characters never qualifies as transmit, while the receive side would match its own letter in the equivalent case. That asymmetry is the bug.

The fix is to use ContainsEx("T") in both places and reword the comment to say the two sides now agree. I am not adding new parsing of the mapping string; matching the receive side's behaviour is enough. A combined mapping will now show up in both directions, which is probably intended, but it is worth a check. Tests should cover "T" alone, a combined value, and a value with no "T", both for plain PDOs and for subItem entries.